A test in ShortCutsBuilder.Tests declares an `output` variable from `Run(...)` that it never reads. This probably raises an unused-variable warning and suggests the output matters to the test when it does not. The test should state that it ignores the output and keep everything else the same.

In this test, `Run` is called on an input built from two `Item(...)` helpers around a lowercase-tagged `com.dorlebex.tools.ShortCut` element. The output is captured into `out var output`. The test then checks only the exit code of 0 and the contents of `Shell.lnk` under `Desktop`, so `output` is never read. That probably triggers a compiler or analyzer warning, and it misleads anyone reading the test into looking for an assertion on it.

I will switch to the discard, `out _`. It expresses "ignored" directly and needs no pragma or renamed dummy variable. Adding an assertion on the output would be a different change that goes beyond this cleanup. The call itself, the input string and every assertion stay as they are, so the behaviour under test does not change: the mixed-case `Desktop`/`DESKTOP` handling and the item pointing at a missing path are still exercised.